The trading ideas carousel gets its selected and unselected indicator pens from ad-hoc theme brush getter methods. Those names don't follow the theme's semantic naming. This carousel should read the properly named carousel foreground pens for its default and hovered states, so that theme colors are applied consistently.

Right now the carousel's theme handler sets BackColor from the analyst or client carousel color, depending on isAnalyst. It then fills SelectedPen and UnselectedPen by calling TradingIdeasCarouselActiveBrush() and TradingIdeasCarouselBackBrush() on the theme's Brushes object. Despite their names, those getters feed pen slots. The rest of the codebase is moving away from these getter-style calls toward named properties that say which element and state they paint, such as WindowBorderDefaultPen, InputBorderHoverPen and ToolStripSeparatorPen. The carousel should use TradingIdeasCarouselHoveredForePen for the selected pen and TradingIdeasCarouselDefaultForePen for the unselected one.

I'm keeping the carousel's own SelectedPen and UnselectedPen names and changing only where the values come from. I'll leave BackColor and Font alone. Those properties probably need to exist on the theme's brush set. The old getters probably should go once no caller is left, so remaining callers still need a look. A test should check that after a theme change both pens come from the new properties in analyst and client modes.